The life-panel setup (three life icons plus a progress manager) and the helper that reads the current icon sprites exist only inside the terrain tests. New tests for the shopping scenes need the same wiring to check lives lost on wrong picks, so it should be shared test infrastructure.

The terrain tests build the life panel themselves. They create a "lifepanel" object with Image children "life1" to "life3" and a GameprogressManager on "progress" whose lifepanel, corr and incorr are filled with the panel and two fresh sprites. They also have a private Icons property that reads each child's sprite. The new shop and tutorial tests want to assert that a wrong pick drops player.live and turns the third icon into incorr. Copying that block again would be the wrong move. I'll move both pieces into the shared Host base as protected static helpers. Lives() builds and returns the manager. Icons takes the manager as a parameter, because a static helper can't read the terrain tests' cached lives field.

The terrain tests then call Lives() inside their existing null check and use Icons(lives) wherever they used the property. The assertions should behave as before: all icons start as corr, each loss flips the next icon from the end to incorr, and further decreaseLife calls past zero change nothing. Host needs Linq, and UI Image has to be fully qualified unless the namespace is imported there.